The client's proxy for the ECWS web service can only call its operations synchronously. Company session calls (updating the company, folder-path lookups, uploads and exports, advertisement changes, logoff, password change), the mail, ping and car-server calls, and company login and registration all block the caller until the server answers. We want every operation to be callable in the event-based asynchronous style: the caller starts the call, then gets a completion notification carrying the typed result or the error. That keeps the client responsive during slow uploads and logins.

Today the file ends after the last class in the namespace, just before the pragma warning restore. It holds no completion delegates or completed-event argument types for the service operations, so there is nothing to hand a typed result back to a caller when an asynchronous call finishes. Everything an async caller needs has to exist next to the existing proxy types in the same namespace, Alvilix.MivaLiaClient.ECWS.

I am adding these types in the standard event-based asynchronous pattern of System.Web.Services. Each operation gets a delegate named after it with a CompletedEventHandler suffix, taking a sender and an event-args object. Operations that return nothing, such as CompanySession_UpdateCompany, CompanySession_Logoff, CompanySession_ChangePassword, CompanySession_CommitExport, CompanySession_DeleteAdvertisement, CompanySession_UpdateAdvertisement, CompanySession_AppendFileChunk and EmptyMethod, use plain AsyncCompletedEventArgs. They have no value to carry, so a dedicated class would add nothing. Operations that return a value get a partial class that derives from AsyncCompletedEventArgs. It stores the object[] of results and exposes a typed property that calls RaiseExceptionIfNecessary before it casts results[0].

I could expose the raw object[] and let callers cast it themselves. But that pushes type knowledge into every consumer and breaks the pattern callers of web service proxies expect. The typed properties pin down each result type once: string for the logo, photo, video and row-logo folder paths and for both commit-upload calls, Company for CompanySession_GetCompanyBySessionID, long for CompanySession_GetMaxRequestLength, bool for SendMail, SendMail1 and Ping, CarServer[] for GetCarServers, and int for CompanyLogin_Register. SendMail1 probably exists because the service has two SendMail overloads and each needs its own distinct name. CompanyLogin_LoginCompletedEventArgs is the unusual one. Its property is named aServerDateTime rather than Result and returns a System.DateTime from results[0]. That suggests Login returns nothing itself and hands back the server time through an out parameter, so the property takes that parameter's name.

On edge cases, the casts to long, bool, int and DateTime are unboxing conversions, so the stored values must have exactly the declared types. An int boxed where long is expected would throw, and the proxy's invoke path has to deliver the values as declared. RaiseExceptionIfNecessary means that reading a result after a failed or cancelled call throws rather than returning a default value. The constructors are internal, so only the proxy itself can build these objects, and the classes are partial so they can be extended elsewhere.

Other things have to line up. The proxy class needs the matching XxxAsync methods, the Completed events typed with these delegates, and the callbacks that build the args from the invoke results. That code probably lives in the proxy class itself and still needs a look to confirm the names match exactly. Company, Advertisement and Vehicle are being defined in their own files in the same namespace with SOAP type attributes, and Company has to resolve for the GetCompanyBySessionID result, so those files have to be in the project. CarServer must also be defined somewhere in the namespace.

A test should build each completed-args type with a results array holding a value of the declared type and check that the typed property returns it. It should also build each one with an exception and check that reading the property throws, and build each one with cancelled set and check that reading the property throws too. For login, it should confirm that aServerDateTime returns the DateTime passed in.